The camera settings code is meant to have exactly one read delegate and one write delegate per value type, so that one helper can read or write any setting of that type. For unsigned shorts this is not true: there are two read delegates whose names differ only in the letter case of "S". The summary comment even has to explain the duplicate. This is confusing and easy to mix up. Reading an unsigned short should have a single delegate, used by the report writer and everywhere else, and the summary comment should describe the intended one-per-type rule without exceptions.

The file declares a family of delegates, one per value type, such as MyFunctionForUints and MyFunctionForLoadingUints. For ushort reads it declares MyFunctionForUshorts with the shape out ushort returning FLR_RESULT. According to the summary comment, MyFunctionForUShorts has the same signature. So two types with the same signature exist, and the helper writeCommandReturnUshort takes the lower-case-s variant. The settings dump wraps Globals.camera0.bosonGetOverTempTimerInSec in that type to write "OverTemp Timer in Secs". Nothing in these lines needs two types, and having both undercuts the one-shape-per-type rule that the comment describes.

I keep MyFunctionForUShorts and delete MyFunctionForUshorts. The capital-S spelling matches the existing write delegate, MyFunctionForLoadingUShorts, so the read and write pair read consistently. I could keep the lower-case name and drop the other one instead, but the comment says the capital-S read delegate is already declared with the same signature. Keeping it probably touches fewer call sites. I still need to check where each name is used. The parameter type of writeCommandReturnUshort changes to MyFunctionForUShorts. The construction in the dump changes the same way, and the method-group conversion from bosonGetOverTempTimerInSec still compiles because the signature matches. I also trim the sentence about the duplicate from the summary.

Delegate types are not interchangeable in C#, even with identical signatures. Any other reference to MyFunctionForUshorts will fail to compile, in this file or in others, so I need to search the whole project for it. A compile error will catch any reference I miss, because no runtime behaviour depends on the name. For a test, I would check that the settings report still contains the "OverTemp Timer in Secs" entry with the value the camera returns. I would also check that writeCommandReturnUshort still handles a failing FLR_RESULT the same way as before.